Three helpers in the common utilities give wrong answers. parseAssemblyQualifiedName breaks apart generic type names, because the commas inside their bracketed type arguments are treated as field separators. The SOAP fault check misses faults in envelopes that have a Body but no Header. hasPermissionToFile reports true for files the process cannot actually open for reading and writing, because under full trust the permission check always passes. Each helper should give the right answer in these cases. Callers rely on all three, and today they behave wrongly without any error.

parseAssemblyQualifiedName currently splits the whole string on every comma and then trims each piece. That works for a plain name like "Ns.Type, Assembly, Version=..., Culture=..., PublicKeyToken=...". A generic name such as "List`1[[Ns.T, Asm, Version=...]], mscorlib, ..." has commas inside the brackets, so the type name gets spread across several parts and the later assignments land in the wrong places. I plan to replace the split with a small scan that tracks bracket depth and cuts only at commas where depth is zero, then adds the final piece. Using a regex or a limit on Split is not enough, because the brackets can nest to any depth. The trimming loop stays the same and only moves from an array to a List's Count. A test should parse a generic type with one and with two arguments and check that the type name keeps its brackets and that the version, culture and token fields still come out correctly.

The fault check walks by position. It goes to the root, then to the document element's first child, assumes that child is the Header, and calls MoveToNext to reach the Body. When an envelope has no Header, the first child is the Body itself. MoveToNext then fails or moves past it, so the fault is never seen. The fix is to treat the current node as the Body when its LocalName is "Body" and to step to the next sibling only when it is not. I am checking LocalName rather than the namespace, which matches how loosely the code navigates today. The explanatory comment has to change too. Tests should cover a fault with a Header, a fault without one, and a normal response.

hasPermissionToFile only calls Demand, and that always passes under full trust. After the Demand I will also open the file with ReadWrite access and ReadWrite sharing and dispose it at once. Any exception, including a missing file or a lock, falls into the existing catch and gives false. Building the FileIOPermission stays outside the try, so an invalid path still throws to the caller.

A test can mark a temporary file read-only and expect false, then use a writable file and expect true.